The scripts-folder location is only worked out inline, inside the stats file path, so config and settings files that should sit beside the stats file cannot reuse it. Alliance is a bare integer with no named values for the two gang-war camps: siding with faction A, siding with faction B, or no camp. Both should be reusable and readable.

Today `_statsPath` is a readonly instance field. Its initializer checks whether `AppDomain.CurrentDomain.BaseDirectory` ends with "scripts", ignoring case. If it does, the base directory is used as is; otherwise "scripts" is appended. "EF_FWS_Stats.txt" is then combined onto that. Config and settings files that belong in the same folder would need this check copied. So I'm moving it into an internal static `ScriptsFolder` property and building `_statsPath` from it. A static property is reachable from other classes without an instance and reads the base directory each time it is asked. I'm not caching it; the check is cheap and gives the same answer on every call. The stats path itself does not change. A test should pin that the stats path is the same whether or not the base directory ends with "scripts", including a case-mismatched "Scripts".

`Alliance` is an int with a private setter, and its meaning is only implied. I'm adding a nested static class `EFAlliance` with constants `USvsB = 1` (player sides with faction A) and `BvsUS = 2` (player sides with faction B), and documenting 0 as no camp. I'm using plain int constants rather than an enum so the existing int property and any stored or compared values keep working unchanged. Code that compares `Alliance` to literal 1 or 2 should probably switch to the names; that still needs a look.